In the translations importer, names have been copied between the message and tip handling. The tip version check stores the database tip text in a variable called sourceMessageText, and the message parser calls its message-type groups "tips". This misleads anyone reading or changing the version-conflict logic. The names should say what each value actually holds.

In the tip import path, tip.GetTipTextForLanguage(sourceLanguage) returns the tip's text in the source language. The code stores it in sourceMessageText and then compares its RowVersion against parsedTipText.SourceVersion, unless OverwriteVersionConflicts is set. The comment says this is the "same version rule as messages", so the name was probably carried over from the message branch. It suggests a message text is being checked when it is a tip text. I am renaming it to sourceTipText. The null check, the > comparison and the SkipVersionConflicts handling stay exactly as they are, so behaviour does not change.

Related work elsewhere renames the message-type group loop variable in ParseMessages from tip to messageTypeGroup. That rename also swept into the summary comment on the tip parser, which now reads "messageTypeGroups are trans-units". That wording looks wrong and still needs a look. No new test is needed beyond the existing version-conflict tests still passing.